The test harness can run host commands and capture output, but nothing sets up the scene that Player_Inventory expects. Player_Inventory's Start looks up a whole set of tagged objects. Each inventory test would have to rebuild that forest level by hand. We want one shared description of that scene that any test can reuse, so inventory and HUD behaviour can be tested without copying setup.

Today the static Scene class offers Run, which feeds host commands through the example and returns what they printed. Each test writes its own command script inline, the way the menu tests write their main-menu level. That works for small scripts. Player_Inventory is different: its Start finds a ButtonO with a GUITexture, a Player carrying Animation and Ork_Teen_Animation_Mobile wired to a footstep AudioSource, the six weapon and item objects tagged ClubWood through WaterFlask (each with a Renderer), a disabled MiniMapCamera, and the LOADLEVELSYNC loader. It also takes a long list of button textures and audio sources. If any of these is missing, Start will probably fail on a null lookup, so every test needs the full set.

I'll put this on Scene as a public const string in the same command language, level OrkForest, so tests can join it with their own clicks and frames commands. This matches how the menu tests build their scripts from strings now. A string is better than a helper method because tests can still append or override commands. The audio fields point at shared sources through @steps and @sounds, since the tests only need something assigned there. Tests built on it should check that Start succeeds and that the HUD draws. The exact expectations are still to be written.